The description of the action that inserts data-driven commands at the caret is wrong. It says the client's recorder gives each captured test object a datapool column and returns the code. In fact the client only captures the objects. The datapool columns and the generated code come from the IDE-side insert service. The description should say that accurately.

The body of the action is also hard to follow. The checkout result, the project-root lookup and the dotted script-name computation are packed into dense expressions. They should be readable steps. Behaviour must stay exactly as it is now.

Today the action takes the active document and builds a FileInfo for it. It runs a CheckoutOnDemandAction inline and returns if that fails. It then takes the containing project's file, moves to that file's directory, and derives a dotted script name relative to it. Finally it hands the name to InsertIntoService.InsertDataDrivenCommands inside a try, calling feedback.Done on both the success and the failure path. The summary comment says the recorder assigns columns and returns code. The new service method shows otherwise: it calls the client's CaptureDataDriven, then creates the datapool if needed, adds the columns and builds the lines itself. The comment is simply out of date, and I rewrite it so the client captures and the service does the rest.

For readability I name the checkout object and its result as isCheckedOut, and keep the existing comment that nothing changes unless checkout succeeds. I split the project-root lookup into two commented steps: get the project file, then its directory. The script name becomes a substring after the project root, then a substring dropping the extension, with separators replaced by dots and dots trimmed. That is the same arithmetic as the current single Substring call with a length. I also pull IDEModes.GetInstance into a local before constructing the service. I add a note in the catch block explaining why Done runs there too, so nobody "simplifies" it away and leaves the feedback UI open after an exception.

Edge cases stay as they are and I must not shift them. If the script file is not under the project directory, the substring arithmetic fails just as before. The leading separator left after cutting the project root is removed by the trim, so "Tests\Login.vb" still becomes "Tests.Login". A null code result still inserts nothing. The project lookup goes through dte.ActiveDocument rather than the local document, but both refer to the same active document.

No callers need changes. A test should drive the action on a script in a subfolder and check two things: that the datapool and the script definition are updated under the dotted name, and that the generated lines land at the caret. The DatapoolActionTests fixture that exercises the datapool actions is probably the place for that.